The tree converter carries leftover local variables that add nothing. In the member-lookup branch, `_type` is copied into two extra locals before the reflection calls. `SafelyAssemblyLoad` creates an `AssemblyFileLoader` that it never uses. These make the code harder to read and trigger unused-variable warnings. They should go, with behaviour left exactly as it is.

In the branch that looks up `IdentName` on a CLR type, `_type` goes into `t` and then `t` goes into `typ`. `GetMembers` runs on one alias and `GetMember` on the other. Both are the same reference, so I can call both methods on `_type` directly. I'll keep the binding flags as they are, including `IgnoreCase` and `Instance` on the `GetMember` call, so the literal-field check on `br` still sees the same members. `flds` stays because other code probably uses it; I'll look before dropping it.

In `SafelyAssemblyLoad`, `fileLoader` is built from `loader` and never read. Removing it is only safe if the `AssemblyFileLoader` constructor has no side effects, so I need to check that constructor first. The same kind of cleanup is going into other files too: a redundant loop variable in the IDE's examples menu, and an `OperatorGrouper` in the expression structurer that is used only for its `Owner`. No new tests are needed. The existing tests for resolving enum and const members, and for loading assemblies, should still pass unchanged.